The scene repository code is harder to read than it needs to be. In several places an exception is stored in a throwaway local (ex, ex2, moduleEx, tex) only to be thrown on the next line. Some variables also have misleading names: the result of casting the parent scene to ISceneElementsProvider is called tmpScene, and the external path from the config is called sceneInfo. I want these spots cleaned up so the names say what the values are and the throws read directly. The thrown exception types, messages and overall behaviour must stay exactly the same.

Right now, command parsing, module lookup, trigger creation and command resolution each build an exception (XMLParserException, ModuleNotFoundException, UnknownTriggerExcption, CommandNotFoundException), store it in a local, and throw that local on the next line. Nothing else touches those locals, so they add noise without adding meaning. Having two different names, ex and ex2, for the same pattern in neighbouring branches of the command lookup also makes the reader look for a difference that isn't there.

I'm folding each of these into a single throw of the newly constructed exception. The message strings stay character for character: command name, module name, trigger type and the line number from commandNode, sequenceNode or lineNumber, joined in the same order. The stack trace starts where the exception is thrown, and the throw statement stays in the same method. So whatever catches these exceptions higher up sees nothing different. I'm keeping the UnknownTriggerExcption type exactly as spelled, because renaming the class would reach other files and goes beyond this tidy-up.

The renames are the more useful part. In the module lookup and the command lookup in the parent scene, tmpScene is not a scene. It is the parent scene viewed as ISceneElementsProvider, and it is null when the cast fails. Calling it sceneElementsProvider shows why it is checked for null and why Modules and Commands are read from it. The lookup logic stays the same. The Find on module name is unchanged. So is the FirstOrDefault on command key, with the check that a non-null Key means the command was found, which relies on a default KeyValuePair having a null key.

In GetUrlByName, sceneInfo holds the string from ConfigManager.Instance.GetExternalPath(), so externalPath is the honest name. The trailing-separator check, which appends "/" only when the path ends in neither "/" nor "\\", stays as it is. So does the concatenation of the scene name, a slash, the scene name again and ".xml", followed by the call to PathGenerator.Instance.GetPathComplete. The existing comment with the "C:/scenes" and "Intro" example still describes the behaviour correctly.

I considered a shared helper for building these exception messages. I decided against it: the messages differ in wording, and a helper would change the structure rather than just make it clearer. A purely local cleanup keeps the review trivial. Because every renamed variable is confined to its own method, and the two methods that both used tmpScene declare it independently, nothing outside these methods needs adjusting. I should still compile the project to confirm no stray references remain.

Tests, where they exist, should pin down that behaviour is unchanged. Parsing a scene with an unknown module on a non-ref command should raise ModuleNotFoundException with the same message and line number. An unknown trigger type should raise UnknownTriggerExcption. Missing local and global commands should raise CommandNotFoundException with their respective "Command" and "Global Command" prefixes. GetUrlByName should produce the same URL for an external path both with and without a trailing slash or backslash.